When the same HttpClient is passed to Authenticate more than once, the "application/json" Accept header gets appended again on every call, so the headers keep piling up with duplicates. Each client should carry that Accept value only once, however many times it is authenticated.

Authenticate caches the token in _authentication per provider instance. On every call it replaces DefaultRequestHeaders.Authorization, which is harmless, but it also calls Accept.Add with a new "application/json" value. Accept is a collection, so if the same client comes through repeatedly, each call adds another copy. Requests then go out with duplicated Accept values, and the list grows for as long as the client lives. The doc comment even says Accept is appended on each call, so that line needs updating to the new behaviour.

Clearing Accept before adding would drop media types the caller set on purpose, so I only add when the collection doesn't already contain the value. MediaTypeWithQualityHeaderValue compares by value, so Contains should match an existing equal entry. That includes one the caller added themselves, which is fine. A test should authenticate the same client twice and assert that exactly one application/json Accept entry remains.